The UDP sender drops presses whenever more than one button is used. Its send-every-other-event toggle is shared by all buttons and devices. Calling Start twice also leaves an orphaned polling thread that Shutdown cannot stop. Presses should send reliably per button, and closing the form should stop the one worker.

Right now `AppState.isReadyToSend` is a single bool. Buffered input reports both press and release, so `SendUdpMessage` flips that one flag to send once per pair. Because every button on every device shares it, interleaved events from two buttons fall out of step, and some presses get lost. I want the flag kept per button, keyed by product and button id. A button with no entry is treated as ready. The test session setup then has to clear the dictionary instead of assigning true to it. `Start` also overwrites `_instance` every time it is called. A second call starts another worker, and `Shutdown` only ever reaches the newest thread, not the older one.

I'll have `Start` return early while the current instance is running. The test should call `Start` a second time after capturing the thread through reflection. It should then check that disposing the session still lets that same thread join within its timeout. That pins down the rule that one worker polls and is the one that gets stopped.